The matrix scan delay switch in the NY45 collector still refers to the old size-style names (Short, Medium, Long, XL, XXL). Those names no longer match the enum, which now names each delay by its duration. The switch needs to follow the new names so the code builds and still maps each delay to the right microsecond value.

The switch casts the MatrixScanDelay option value and sets sdInt to 256, 512, 768, 1024 or 1536. It does this through the cases Short, Medium, Long, XL and XXL. The enum has probably been renamed to duration-based members such as DELAY_256US through DELAY_1536US, and the old names either no longer resolve or are misleading. The fix is a one-to-one rename of each case label. The integer each case assigns stays the same, and so does the rule that an unlisted delay leaves sdInt at 0, so the period math afterwards does not change. I am not adding a lookup table or parsing the number out of the member name. A plain rename is the smallest change and keeps behaviour identical.

I still need to check two things. First, that the new member names match these values, for example that DELAY_768US really replaces Long. Second, that no other reference to the old names is left anywhere in the project. A test should pin down that each enum member produces its listed sdInt, and that an unlisted member still gives 0.